When a work order is closed while its records grid is scrolled right (for example after pressing End in a wide table), the grid stops painting correctly. The now-empty grid fails to draw, and so does the grid of the next work order opened. Closing and reopening work orders in any scroll position should leave the grid drawing normally.

The records grid is the control's DataGridView. When it is scrolled horizontally and the work order is closed, its columns or rows probably get cleared while the grid still holds a horizontal scroll offset and a current cell that are no longer valid. When it next paints, or when the next work order fills it, the grid probably throws inside its paint or layout code. The fix probably belongs in the closing path, CloseWorkOrder or whatever clears the table. It should reset the grid's scroll state and current cell before the columns go away, and it needs to do this for every way a work order can be closed. Catching exceptions in the paint handler would only hide the problem, so I won't do that. I still need to check whether opening a work order rebuilds the columns, in case it also needs the reset.

The test should reproduce the real situation as closely as it can. It hosts the control in a visible form, adds records, and turns off column auto-sizing with 150-pixel columns so the table is wider than its view. It sets the current cell and sends End through the non-public ProcessDataGridViewKey. Then it closes the work order and calls DrawToBitmap, reopens the same order by its ID and draws again. The test passes if neither draw throws.